On the results screen, a failing score never brings up the failure message, and a new result can start with the bar still showing the previous result's fill. A failing result should reliably show its motivating text, and every result should animate from an empty bar.

The reset routine sets CurrentResultScore back to 0, hides Godrays, picks a new randompick and re-allows the music, but it never redraws the bar. Whatever fill the last result left stays on screen until the update loop next pushes a value. I will call setResultBar(0) right after zeroing CurrentResultScore, so the visual state matches the counter from the first frame.

The failure check requires CurrentResultScore > DisplayResultScore. The bar probably counts up and stops at the target rather than passing it, so that condition is probably never true and the Failed text never appears. Making it >= lets the text appear once the bar reaches the target. The < 75 bound stays as it is, so exactly 75 still shows neither text, and I will update the comment to say "reached". One edge case: a displayed score of 0 now meets the condition straight away, which fits a fail. A test should check that a final score below 75 ends with MotivatingTxt showing a Failed entry, that a score of exactly 75 shows neither text, and that the bar reads 0 right after a reset.